Several handlers in the main screen script declare a local string only to pass it straight into showMessageBox or showProgressBar on the next line. This is needless noise around the connection, server and coin checks and the guest sign-in path. The code should read more directly. Every message and progress text must stay exactly as it is, typos included, so that nothing users see changes.

In the seat-request checks and in the guest sign-in handler, each branch that shows a message or progress text declares a local named text, assigns it a literal, and hands it to showMessageBox or showProgressBar. The local is used once and is never reused or changed. Passing the literal directly removes the indirection without changing behaviour. Keeping a shared constant would be another option, but the strings differ slightly across call sites: "Please check your Connection." in one place and "Please check yor Connection." in another, and "sign in..." here against "Sign in..." in UserManager. Unifying them would change what users see, which is beyond the scope of this cleanup. So I keep each literal byte for byte, including the "yor" typo and the casing.

The same tidy-up fits the matching login branches in UserManager, its "/me/friends" query local, the single-use bool inside the WaitUntil lambda in CallBreakManager, and the constant j in UIManager's winner panel. That j is fixed at 1, so GetChild(j+1) and GetChild(j+3) become literal 2 and 4. There are no new edge cases because the control flow is unchanged. A check should confirm that each branch still shows exactly the same message text and that the guest token path is still taken as before.